The shared game enums are being renamed so their members no longer name the two factions: unit sides become player and enemy, and the tutorial guide positions are being consolidated. This recycle/zap tutorial still refers to the old member names for unit sides and guide positions. Once the rename lands it would stop building, and it would fall out of step with the other tutorials. It should keep working exactly as it does now: find the rock troll, the furthest non-flying viking and the zap troll on the right sides, and show its guides in the same screen corner as before.

This tutorial coroutine looks up units through the stage registry. It finds the rock troll and the zap troll with a UnitNameMatcher on UnitSide.Trolls, and the target viking with a UnitSideMatcher on UnitSide.Vikings using FURTHEST_NOT_FLYING. It opens the recycle guide and the zap finish guide at GuidePosition.BOTTOM. The rename moves sides to Player and Enemy. It also collapses the guide positions the tutorials used (BOTTOM here, Default and Bottom in sibling tutorials) into a single BottomLeft. So every one of these references has to follow.

This is a mechanical rename, not a behaviour change. Trolls maps to Player and Vikings maps to Enemy, with the same meaning in each matcher. FURTHEST_NOT_FLYING stays as it is, because that member is not being renamed. I am deliberately not adding compatibility aliases for the old names. Keeping both spellings would let new code drift back to faction names, and the other tutorials, MainGuiConnect, DebugTargeting and DefaultProjectile are all moving to the new names together. The one point I can't settle by reading is whether BottomLeft places the guide where BOTTOM did here. I'm assuming the consolidation keeps the existing layout, but the actual on-screen placement of both guides still needs a check.

Edge cases stay as they are. The comments warn that trollRock and zap may be null, and that trollRock.Grid and ShowCastAbility would then fail. The rename neither fixes nor worsens that. The viking alignment wait is also untouched. Beyond this file, any remaining uses of the old enum members elsewhere in the project still need a search. A play-through test should confirm a few things. The rock troll and zap troll are found on the player side. The viking found is the furthest non-flying enemy. Both guides appear in the intended position, and the pause count goes back to its starting value after the finish guide closes.